When a product definition has a ProductVersion but no ProductMatrixes, the converter silently drops the version from its output. The version should be carried over whether or not matrixes are present, so converted product instructions keep their versioning.

Right now the copy of convertFrom.ProductVersion into convertTo.ProductVersion sits inside the block that builds convertTo.ProductMatrixes. That block probably runs only when the source has matrixes. So a product with a version and no matrixes comes out with no version, and the comment there even admits it. Nothing ties the version to the matrixes, so the nesting is the whole cause. The fix is to close the matrix block after the items are assigned and put the same null check and the new v3p1.VersionType, copying modificationRestricted and Value, right after it. I keep the existing check on ProductVersion being non-null rather than switching to the empty-string check that a few sibling converters use. This file keeps an empty-valued version object, and that should stay as it is.

Several sibling converters have the same nesting mistake and need the same move. Some of them check for null, others for an empty string, and each should keep its own check. Tests should cover a product with a version and no matrixes, where the version must now appear with modificationRestricted kept. They should also cover a product with both a version and matrixes, which must come out the same as before, and a product with no version, which must still have a null ProductVersion.